A VaultFilter seems to carry the message from an earlier procedure lookup into later ones. After a lookup by an unknown procedure name, a valid combination lookup should still find its procedure, and every lookup should report only its own outcome.

As I read it, the filter keeps one MessageText/MessageNumber for its whole life. A lookup that fails, such as GetProcedureParameters("NoSuchProcedure", ref parameters), probably sets that message and nothing clears it. A later GetProcedureParameters(ref parameters) on a valid combination then likely either sees the old message and returns "", or returns the right procedure while still showing a stale error. I need to check where the message is read and written. The fix I intend is to reset the message at the start of each lookup, rather than having callers clear it by hand between calls.

The test should pin both directions. With only LastName set, after the failed named lookup, the combination lookup must return "GetPeopleByLastName". Once City is added, the combination is invalid. Calling the lookup twice in a row must return "" on the second call and still give "Current filter value combination '3' is not a valid.", so the reset does not drop a message that the current call sets itself.